The MAUI mobile app builds only for Android today. Any other target framework, such as iOS, Mac Catalyst or Windows, fails to compile because the shared startup code refers directly to Android types and Android-only helpers. We want the project to build and start on the other MAUI platforms too, while Android keeps its current setup of dialogs and entry handlers.

MauiProgram imports Android.App, Android.Content, Android.OS, Android.Runtime, Android.Views and Android.Widget, plus the CustomRenderers namespace under Platforms.Android. CreateMauiApp calls ConfigureLifecycleEvents to hook the Android application so that Acr.UserDialogs.UserDialogs.Init gets the app object. Inside the handler configuration it calls CustomEntryHandlers.InitAndroidHandlers. None of those symbols exist when compiling for other targets, so the multi-target build breaks. Another shared file imports Android.Runtime and has the same problem. The simplest fix is to wrap those usings and calls in #if ANDROID. I could move the code into per-platform partial classes, but the dependency is small and a few conditional regions keep the startup readable.

One edge case is the fluent chain. ConfigureLifecycleEvents sits at the start of the builder chain, so the excluded region has to end cleanly before .UseMauiApp<App>() for the non-Android branch to still compile. The handlers lambda becomes empty off Android, which is fine. UserDialogs will probably not be initialised on other platforms, so any code that calls it there still needs a look. Other files that reference Android types should be checked as well. A test should build every target framework and confirm that Android still wires up dialogs and the custom entry mapping.